Type-ahead search in the table picker misbehaves. When I type quickly, I sometimes get cross-thread errors or exceptions from a search that was already superseded. An older search can still overwrite the edit box with a completion for text I have since changed. When a match is found, the grid does not reliably move to the matching row or scroll it into view. Each keystroke should leave the grid's current row and the autocompleted text matching only the latest input, with no exceptions thrown by abandoned searches.

Right now the search body runs on `TaskScheduler.Default`, so it runs on a pool thread. It walks `grid.Columns` and calls `m_parent.FindRows`, and the grid is a WinForms control that must only be touched on the UI thread. The existing comment even says it reads grid columns and rows from a pool thread. That is the likely source of the cross-thread failures. The work is per-keystroke and reads UI state anyway, so I'll run it on the `scheduler` captured from the current synchronization context, the same one the edit-box update already uses. Moving the reads onto the UI thread is simpler than copying the grid's data out first.

The second problem is cancellation. Both `StartNew` calls receive `_cancelToken`. If a newer keystroke cancels the source before a task starts, the task ends up Canceled, and awaiting it throws `TaskCanceledException` out of this async handler. I'll pass `CancellationToken.None` to the scheduler and check the token inside each body instead. That includes an early return at the top of the search and at the top of the edit-update lambda. A stale search then just returns quietly.

There is also a subtler bug. Every check reads the field `_cancelToken`, and each keystroke reassigns that field to a fresh token from a fresh `_cts`. After the await, an older invocation sees the newer, uncancelled token, so it goes on to select its stale row and rewrite `m_Edit.Text`. I'll capture the token in a local `token` right after creating it and use that local everywhere in the method. Each invocation then tests its own token.

For selection, setting `Cells[...].Selected = true` only marks the cell. It doesn't move the current cell or scroll it into view. I'll assign `grid.CurrentCell` instead, both here and in the earlier id-lookup path that uses `FindRowIndex`. This fires `CurrentCellChanged`, so `grid_CurrentCellChanged` will now run during search. I still need to check that it doesn't fight with `m_LockEdit` or re-enter the search. The code then reads `grid.SelectedRows[0]`, which probably relies on full-row selection mode; I should confirm that assigning `CurrentCell` still selects the row there, otherwise `SelectedRows` could be empty.

A test should type several characters in quick succession and check three things: no exception escapes, the grid's current row is the match for the final text, and the edit box holds only that final completion, with the typed prefix kept and the tail selected. It should also cover a prefix with no match, where the selection and text stay unchanged, and a search cancelled before it starts.